In the test class under the Melmedex.ACT.Tests namespace, two places between test methods have a stray line of trailing whitespace followed by a blank line. The spacing between tests should be uniform: one clean blank line, with no whitespace-only lines.

Two test methods are each followed by a line that holds only indentation, then an empty line, before the next comment and [Fact]. One sits after the test asserting "position 0.5 [1.0, 2.0, 3.0]", the other after the cross-section test asserting "Pipe Section" and "RectangularSection". Elsewhere, methods are probably separated by a single blank line, so these two spots break the pattern. Editors that strip trailing whitespace would keep producing noise there, and they look like paste leftovers.

The fix is to delete the whitespace-only line in both places and keep the empty line that follows, which leaves one blank line before each next test's comment. I won't touch any test body, assertion or Python snippet, so behaviour stays exactly as it is and no new test is needed. The existing tests should still compile and pass unchanged. A quick search of the file for other whitespace-only lines is worth doing while I'm there.